Several handlers in the UI controller use local names that mislead readers. A local DateTime called `dateOfBirth2` sits next to the `dateOfBirth` string field. Temporaries named `_oldString` and `_old` actually hold the whole saved login list and the new entry being added to it. `_currenntGameObject` is misspelled, and the delayed-callback coroutine has the unclear name `AddMdel`. I want these renamed so the sign-up, login-data and game-switching code says what it does. Nothing else should change: what gets stored, which screens open, and when callbacks run all stay the same.

The date-of-birth handlers each build a DateTime from the year, the month index from `DateHandler.instance.getMonthIndex(month.text)` and the clamped day `_d`. They store it in a local called `dateOfBirth2` and compare `currentDate.Year` against its `Year`. The same methods also assign the string field `dateOfBirth`, so the "2" suffix makes the local look like a second copy of that string. It is really a parsed date. Calling it `birthDate` removes the clash and keeps the meaning. This pattern appears in three handlers. Each declaration and its use in the `else if` branch has to change together, or the file won't compile.

The account-creation callbacks for parent, normal and child users all persist a "LoginData" entry the same way. If the key exists, they parse the stored string into a JSONObject, call `PlayerPrefs.DeleteAll()`, build a new object with a "Data" field of first name and username joined by a colon, add it to the list and write it back. Otherwise they start from an empty JSONObject. The names `_oldString` and `_old` are wrong on both counts. The first is a parsed JSON list, not a string, and it is new in the else branch. The second is the fresh entry, not anything old. I'll use `_loginData` for the list and `_entry` for the item. The keys, the "Data" field name, the concatenation and the order of DeleteAll and SetString all stay exactly as they are, so the stored format doesn't move.

I'm keeping the six copies of this block in place rather than merging them into a shared helper, even though they are nearly identical. That would be a structural change with its own risk around the DeleteAll ordering. This pass is about readable names only.

In `SwitchGame`, `_currenntGameObject` is just a typo for `_currentGameObject`. It is assigned one of `SpotMeParent`, `WhichWayParent` or `TotalRecallParent` depending on `currentGameNo` and then passed to `ChangeComponents`. The rename covers the declaration, the three assignments and the StartCoroutine call. `AddMdel` waits `mTime` seconds and then runs the EventDelegate. `ExecuteAfter` says that directly.

The one rename that can break silently is the coroutine. This class already starts work by string name through `Invoke`, so I still need to search the project for any string reference to "AddMdel", whether through `StartCoroutine`, `StopCoroutine`, `Invoke` or a serialized UnityEvent. A reference like that wouldn't fail at compile time. The call site I know about uses the method-call form of StartCoroutine, so the compiler will catch it. The locals are method-scoped, so renaming them can't reach other code. I should still check that `_loginData` and `_entry` don't shadow fields of the same name. The `_a` and `_b` tween locals nearby also have to be left as they are.

Verification is about showing behavior is identical. The project should compile cleanly. Creating each account type, with and without an existing "LoginData" key, should leave the same JSON string as before, with the new first:username entry appended. The date-of-birth flows should route to the same screens for the same inputs. Switching to each of the three games should still hand the right parent object to `ChangeComponents`. The delayed callback should still log "executing callback" after the tween duration.